The slave diagnostics tests build their sample diagnostic block through a small static factory that is called over and over: once to send the block and again for each expected value it is compared against. In the status comparison alone it is called three times on one line. Each call builds the whole block afresh, including its extension data, so the assertions are noisy and hard to read, and it is unclear which value was actually sent. I want the tests to build the block once, send it, and compare what comes back against that same value, with no change to what the tests check.

Right now `Diag()` is a static expression-bodied method returning a new `PFB_DP_DIAG_INFO`. It sets the three status bytes, `diagMasAddr = 99`, `diagIdent = 0x1234`, `diagExtLen = 238` and the extension data. One test calls it for `PutSlvDiagInfo`, again for the `diagExtData` equality check, and three more times inside the tuple comparison of `diagSts1`, `diagSts2` and `diagSts3`. A later test calls it once more, together with `PutSlvTxData`. Nothing is broken. It is wasteful and hard to read, because each call allocates the whole block again, and the reader has to trust that every call yields identical data.

I'm turning it into a readonly instance field called `sent` with the same initializer. The name says what it is: the block handed to the slave, which the read-back `diag` is compared against. I prefer an instance field to a static one because xUnit builds a new test-class instance for every test method. Each test then gets its own copy, and the value cannot leak between tests even if something altered it. A static readonly field would be shared across all tests, and a local in each test would repeat the initializer. The field sits next to the existing readonly `pfb` field, so the class stays consistent.

One edge case needs a look. The old factory meant the expected values were always fresh, so even if `PutSlvDiagInfo` somehow changed what it was given, the comparison still ran against untouched data. With one shared `sent`, a call that wrote into the `diagExtData` array would make the `Assert.Equal(sent.diagExtData, diag.diagExtData)` check compare the array with itself in effect. I should confirm that `PutSlvDiagInfo` only reads its argument and that `GetSlvDiagInfo` fills `diag` with its own array, not a reference back to `sent`'s. The same holds whether `PFB_DP_DIAG_INFO` is a struct or a class, because the array is a reference either way.

No behaviour under test changes, so the tests should pin down exactly what they did before. The status bytes, master address 99, ident 0x1234 and length 238 must come back unchanged. The master side must see its own address, 1, and the last extension byte at index 237. The slave diag event must be raised, and in the second test the master event and `DIAG_UPD` status must appear after the block is put. Every call site of `Diag()` in this file has to switch to `sent`. The helper looks private to this class, but I'll search for other uses of it before removing it.